The Form1 field that holds the one-based row number for the file ListView is named ngListVieNo. "Vie" is a misspelling of "View". That makes the field harder to read and harder to find when someone searches for ListView-related code. Please rename it to match the control it serves, so the name reads correctly wherever it is used. Behaviour must not change: rows are still numbered from 1 on add and renumbered after a delete.

The int field ngListVieNo has two jobs in Form1. When a file is added, it is set from listViewFiles.Items.Count, incremented, and written into SubItems[0] as the row number. After a delete it is reset to 0, then set to i + 1 for each remaining row so the numbers stay continuous. Nothing is broken functionally. The name is just missing a "w". I'll rename the field to ngListViewNo. I'll keep the "ng" prefix and the rest of the naming as they are, so this stays a pure typo fix and not a restyle. The summary comment and the Chinese inline comment stay the same.

Every reference has to change in the same step, or the build breaks: the declaration, the three uses in the add path, and the reset plus loop uses in the delete path. Because it is a private field, the compiler catches any use I miss. It is probably worth a quick search to confirm nothing else, such as a designer file or reflection, refers to the old name. No test needs to change. A check should still confirm that adding rows numbers them 1, 2, 3 and that removing a middle row leaves 1 through n-1.